Nothing in the game tests checks that a trader living at the player's home offers its trade, and that the trade completes correctly. I want coverage showing that paying the asked wood finishes the trade, takes the wood, pays the player, and puts the trade slot on cooldown, so regressions in the home-trader flow get caught.

The existing tests in Brineria.Tests.Game already load a game through TestGame.Load and exercise quests and rewards. There is a helper describing what the city view does once its level is loaded, but no test follows a trader through a full trade. In a running game the city scene holds the TradersManager and the city view sets up its traders. In a test no scene exists, so I create a GameObject with that component myself, then call Initialize and InitializeTraders on TradersManager.Mono. After that the player should have exactly one trader with exactly one location, flagged LivesHere, and that location should hold a single trade slot.

The test pins the slot's player trade price to two wood, then deposits that wood through GameService.ActivePlayerService and records the player's money. It then emits DoCompleteTradeTaskEvent, which goes through the same event path the game uses instead of calling the completion logic directly. Afterwards it asserts four things: the trade is complete, the slot is on cooldown, the wood count is zero, and money has increased. I only check that money went up, not by how much, because the exact payout probably comes from data the test shouldn't hard-code.